The looping spawn coroutine in AutoEvent is hard to read because of its names. Its integer parameter is called `wait`, but it is the option's index, and each option also has a field called `wait`, so `op[wait].wait` reads as nonsense. The random delay is stored in `tt`, which is also the name of the option's tag field. The tag string is just `t`. I want these renamed so the routine reads clearly, with no change in behaviour. The comment in Start that calls the index "the wait argument" should match.

Start launches one coroutine per entry in `op` and passes the loop index. The `routine` coroutine then uses that index to look up the option. Inside, it waits `op[...].wait` once and zeroes it. Next it waits a random time between `auto.x` and `auto.y` and invokes `eve`. It restarts itself through the string overload of StartCoroutine with the same index. Last, if the option has objects, it finds objects tagged with the enum name of `tt` and spawns a random one at a random spawn point. The only trouble is naming. The parameter `wait` collides with the field `wait`, the local `tt` shadows the meaning of the field `tt`, and `t` says nothing.

I rename the parameter to `index`, the delay local to `delay` and the tag string to `tagName`, and fix the comment in Start so it no longer calls the index the wait argument. This is a pure rename, so I leave everything else as it is: the order of operations, the restart before the spawn, the double FindGameObjectsWithTag call and the odd spacing. A rename review stays easy to verify only when nothing else moves. `StartCoroutine("routine", index)` finds the coroutine by method name, not by parameter name, so renaming the parameter does not break it. The method name stays `routine`.

Nothing outside this method refers to the parameter or the locals, so no other code needs to change. The public method signature keeps the same type. A quick check in play mode should confirm that each option still fires its event after its initial wait and random interval, keeps looping, and spawns only when objects with the matching tag exist.